The user-leave tests cover several leave operations, but nothing checks that adding a single leave record for one user works. The test should confirm that such a record is stored and listed under its leave-kind name rather than its remark, and that a request without a start date is refused. Without this, a regression in that path would go unnoticed.

The test already creates a leave state (held in `state`), adds a leave for user 100102, and checks `PATROL_TASKUNIT.TASKSTATE` before and after `DeleteUserLeaveRecord`. Only after that does it delete the state and try the refusal cases for `AddUserLeaveRecordMul`. The one-user `AddUserLeaveRecord` call is never checked on its own. I am placing the new checks after that delete and before `DeleteUserState`, because the leave needs a valid `sid`, and because user 100102 should have no leave rows left then. That matters because I read the listing with `Single()`, which fails loudly if stray rows exist. This is stricter than taking the first row.

The check on `ltypename` is there to catch a mix-up. I give the remark the value "病假1001" on purpose and expect "调休1001", which is probably the state's name. So the listed kind has to come from the state, not from the remark. I delete the record again straight away so that later steps, and the `DeleteUserState` call, start from a clean user. The refused case sends an empty `stime` with a valid `etime` and expects status "3001", which pins down that a missing day is rejected. That call comes after the cleanup so a wrongly accepted row would not be hidden by an earlier one.